The Exchange user picker controls, ExchangeUserEntityEditor and its picker dialog, sit in the Prirador.SharePoint.Exchange namespace even though they belong to the calendar. They should live under the calendar's namespace so the calendar's picker is grouped with the rest of the calendar code.

Right now ExchangeUserEntityEditor and ExchangeUserPickerDialog are declared in Prirador.SharePoint.Exchange. Everything that holds an editor field refers to the type by that fully qualified name. That includes this settings template's ExchangeUserMailbox, the appointment control's RequiredUsers, OptionalUsers and ResourceUsers, and the BindEntities parameter. I'm moving both picker classes into Prirador.SharePoint.Calendar.ExchangePicker. Their bodies probably still use types from Prirador.SharePoint.Exchange, so each file needs a using for that namespace to keep compiling without touching the class bodies.

Because the code-behind fields are fully qualified, each one has to be updated to the new namespace. A plain using wouldn't help those references. The markup also needs checking. Any page or control that registers the editor through a Register directive with the old namespace will fail to parse at runtime, not at compile time. The same goes for any assembly-qualified picker type string that names the dialog. The check afterwards is that the settings page and the appointment control both load and resolve their pickers.